The wizard patron runs its own blocking rules: it refuses service while blocked and counts down its own cooldown to unblock itself. The wizard should never leave, should block after its meals like any other patron, and the level alone should decide when that blocking ends.

Today PatronSpecificWizard overrides CanFeed to refuse while patron.blocking is set. EndFeeding decrements the blocking counter when a feeding cycle finishes. Update counts patron.data.blockingCooldown down by Time.deltaTime, then clears blocking and restores visibility. That is a second, private blocking mechanism that only the wizard uses. It writes to its data object, and nothing else in the game learns when the block starts or ends. The level is gaining a list of blocked patrons, a listener for blocking started and the blocking ended signal, so it can own blocking for every patron.

I'll strip the wizard's overrides rather than have them raise the new signals, because two places deciding when blocking ends would conflict. Once they are gone, the wizard probably relies on the base patron's feeding and blocking behaviour; I still need to confirm the base never lets it leave. A test should check that the wizard blocks after a completed meal, stays unservable until the level lifts the block, and becomes visible and servable again afterwards.